The monster pathfinding does not add up path costs correctly. The step cost ignores how expensive it was to reach the previous tile, so routes can come out wrong, for example a diagonal detour where a straight path is cheaper. Each tile's cost should be the true running total along its route.

Today `TileCostData.CalcRoadCost_G` builds the G cost from the tile's own `_roadCostG`. For a tile just created in `CalcRoadData`, that field has probably never been set, so the result is close to only the terrain cost. The formula also multiplies `_roadCostG` by 10 or 14 and adds that on top of itself, which is not a path cost in any sense. The neighbour being expanded, `curTileVector`, is the one whose accumulated cost matters. Its G is never consulted, so costs do not build up along the route, and the search cannot weigh straight steps against diagonal ones. The correct value is the predecessor's G plus the tile's `RoadCost` times 10 for a straight step or 14 for a diagonal one.

I will give `RefreshTileCost` and `CalcRoadCost_G` a `preRoadCostG` argument. At both call sites in `CalcRoadData` I pass `tileCostListData[curTileVector].RoadCostG`, which means adding a read-only `RoadCostG` getter. Passing the value in keeps `TileCostData` unaware of the dictionary. This depends on `curTileVector`, including the start tile, always being in `tileCostListData` before it is expanded, and I still need to confirm that. Any other callers of these two methods will need updating too. A test should check that a path from (0,0) to (2,0) in open ground is exactly (1,0) then (2,0), with no diagonal.